Several test files each copy the same few lines that capture console output: swap Console.Out for a StringWriter, run something, and restore the original writer. The tests should share one helper for capturing what the game logs. That way the restore-on-failure logic lives in one place and each test reads more simply.

In this test class, DamageBy creates a StringWriter, saves Console.Out, points the console at the writer, and runs GameStats.Report inside a try/finally that restores the console. It then searches the captured text for the line containing ": <name> Tower. Total: ". EffectsTests does the same thing around GameStats.Report, and ResultsTests wraps Host.Run(60) in the same pattern. The duplication is the problem, and each copy is another place where the restore could be done wrong.

Each call site either discards a return value or has none, so the helper can take an Action and return the captured string. That suits a method group like GameStats.Report as well as a lambda like () => Host.Run(60). I'll put it on the shared Level test helper as Level.Output, keep the try/finally there so the console is restored even if the action throws, and call ToString once at the end. DamageBy's capture then collapses to a single expression and its parsing stays the same. The other two test files switch over in the same way. The existing assertions on the report lines already test the helper indirectly.